The lobby test harness lets a scripted click reach a button that the game itself keeps disabled. It also lets touches through while the event web page that opens after login is still up. Several raid and dark dungeon tests depend on this. They click the raid reward button mid-season and expect a refusal, and they press the dark dungeon Start before the player's own defence exists. A real player can do neither. The tests should drive the game only the way a player can, assert the disabled state, and close the event page after a relogin.

Today the world raid test proves that there is no reward during a running season by clicking RaidPanel/RewardPanel/TakeitBtn and reading "rank 0 -> result 1" from the server. That only works because the session delivers OnClick to any object it is given, including a button the game has disabled. Once the session refuses clicks on disabled buttons, that click never reaches the server. The honest check is the one a player sees: the screen dump lists TakeitBtn as "[button] [disabled]". The screen is already captured in that test, so I can assert against it and drop the click.

The dark dungeon tests have the same problem in another form. The main panel's Start is on only after the player's own defence is set in the current season. The buff shop test opens the dungeon and buys buffs without any defence, and the buffs are gated the same way, so it needs SetDefence(_game) right after opening the panel. The rival test currently presses Start first, goes through the "Attack Team Not Full" message and the attack party, and sets the defence only afterwards, just before BattleReadyBtn. That order is impossible for a player. I move SetDefence ahead of Start. Because the game asks for an opponent as soon as the defence is set, the wait for "dark dungeon opponent: player N" moves with it, measured from a fresh server offset. The later wait for the attack deck then uses a reassigned `from` rather than a new declaration.

I also want one test that pins the gate itself. It starts a fresh season with "darkdungeon end", levels the player to 20, opens the panel, and expects StartBtn to be disabled. It then sends the click anyway and waits for the session's own refusal line, "send: disabled button …MainPanel/StartBtn", taken from the session output offset recorded just before. Asserting on the session's refusal, rather than only on the absence of a server packet, makes the test fail loudly if the gate ever stops holding. It also avoids a timing-based negative check.

The relogin test is the other half of the problem. After a login the lobby opens the event URL from ver.txt in a WebViewObject, and NGUI takes no touch until that page is closed. The relogin path closes the attendance calendar and then opens Btn_Dark at once, so the Open would be swallowed. I record the session output length before starting the relogin sequence. After the attendance close, I wait for the event page's LoadURL line from that point and close it. That avoids matching the page load from the first login, which is why the offset has to be taken before the relog rather than from zero. The shared LobbyGame helper needs a `from` parameter for the same reason.

Other suites need the same treatment, and I am adjusting them alongside: arena reward timing, the expedition Start, the guild raid buff button, and other relogin paths. This file, though, is about the raid and dark dungeon flows.

The edge cases to keep in mind are ordering and offsets. Every WaitFor has to start from an offset taken before the action it waits on, or it can match stale output. The new season in the gate test must really have no defence for this player, which "darkdungeon end" should guarantee. The rival test keeps its assumption that the rival's defence is the only other one set in the season, so the offered opponent is still the rival, shown as "Lv.20 Tutorial".